ContactsView no longer builds against the contact-reference contract. IContactRefObject has been narrowed to identifying the referenced contact, but ContactsView still declares that it supplies the account name, local creation and modification dates and reflected detail data through the interface, and it never supplies the contact's id. Its Contact property also reads a member, `va`, that does not exist on the contact. ContactsView should identify its contact through the interface by its row key, and Contact should return the cached contact's full name, so the view compiles and behaves like the other contact-referencing objects.

ContactsView gets AccName, CreationLocal, LastModifiedLocal and ReflectedDetailDatas from the cached contact through EnsureContact, and each is tied to IContactRefObject through an Implements clause. ContactId is its own primary-key column with no such clause. IContactRefObject has been narrowed to identity, and the account side probably now lives in a separate account-reference interface: Task implements both and maps AccountId to the account one. So ContactsView's clauses point at members the interface no longer has, and the one member it does need is not mapped. Contact returns EnsureContact.va, which cannot compile. FullName is the obvious replacement, since it is what the property name means and other contact-like classes expose it.

I keep AccName, CreationLocal, LastModifiedLocal and ReflectedDetailDatas as public read-only properties and only drop their Implements clauses. Code that uses ContactsView directly keeps working. Callers that reached them through an IContactRefObject reference still need a look, because they lose them. I map ContactId rather than add a new property. It reads _ContactId, which is loaded with the row and cannot be changed from outside the class, so it is a stable identity. It also avoids EnsureContact, so reading the id through the interface does not load the cached contact. I leave the existing comments about AccName and the dates coming from the cache, not from this row's columns, as they are. Resolving that mismatch is a separate matter.

Tests should check that a ContactsView cast to IContactRefObject returns the same ContactId as the row key, and that Contact equals the cached contact's FullName. A build across the project should confirm that no other implementer or caller still relies on the removed interface members.